Two local booleans in ChangeSceneController have misleading or misspelled names. The one in Update is called dummyGroupContollerAvailable even though it checks SceneController, and the one in IsPlayerInActivationArea is spelled colidersSet. They should be renamed to match what they check, with behaviour left exactly as it is.

In Update, the code stores whether SceneController is non-null in a local named dummyGroupContollerAvailable and returns early when it is false. The name is misleading because nothing here involves a dummy group, and "Contoller" is misspelled. It probably came over from similar code elsewhere. In IsPlayerInActivationArea, the local colidersSet records whether both ActivationCollider and HeadCollider are non-null, and the method returns false if either is missing. Only the spelling is wrong there. I'm renaming them to sceneControllerAvailable and collidersSet so each name says what the check is about.

Both are locals used only in the if condition that follows them, so I just update that reference in the same method. No other file or serialized field is involved. Renaming serialized fields could break Unity inspector references, but that risk doesn't apply to locals. The conditions and early returns stay as they are, so runtime behaviour is unchanged and no new test is needed. Compiling the project is enough to confirm the renames are consistent.